LAN beacon discovery in DeskLanClient fails when two discovery calls run at the same time, because only one can listen on the beacon port. A single stray non-beacon packet also ends the listen early. Discovery should tolerate concurrent callers and ignore junk packets until the window closes.

Right now the listener is built with `new UdpClient(BeaconPort)`, which binds the port exclusively. If a second discovery starts while the first is still inside its 700 ms window, the bind fails and that caller gets nothing. To fix this I need to create the client unbound, turn off `ExclusiveAddressUse`, set `ReuseAddress` on the socket, and then bind to `IPAddress.Any` on `BeaconPort` myself. I'm not just retrying the bind after the first caller finishes, because that would serialize discovery and could still run past the window. Sharing the port lets both listeners receive broadcasts. Whether a unicast datagram reaches both sockets depends on the OS, so that still needs a check.

Inside the receive loop, the catch-all `catch { return; }` quits on any exception, including a parse failure from an unrelated packet on the same port. I'll catch `JsonException` separately and keep looping until the deadline, while cancellation and other errors still return. Tests should cover two concurrent discoveries both resolving the beacon, and a malformed datagram sent before a valid beacon still leading to success.